The trick tutorial tests push the bike into each step's start zone by hand, because in the test scene that zone sits away from where the bike starts. The tests should reach each step's panels by riding the real flow, with no faked enter.

Today the Step helper opens with an "enter Trick Tutorial N Start front_wheel_collider" command, then waits and taps the two OK panels. That enter is needed only because the scene builder places the Start box at x 10, ahead of the bike. So the tests never check that standing in the start zone triggers the tutorial by itself. I could keep the forced enter and leave the scene alone. But then the tests would cover a path the player never takes. The better fix is to move the Start box to x 0, where the bike should be, and have Step just wait for the trigger.

Step now opens with "wait 1" before the first tap of the Tutorial OK Button. That wait gives the physics trigger time to fire and the panel time to appear. The rest of Step is unchanged. It still sends the explicit exit from the start collider after StartRun, then TakeOff and the moves. The End and Finish boxes keep their places at x 50 and 60. The tests should pin down that the panels appear and can be dismissed with no forced enter, for all four steps. I still need to check that the bike really starts inside the new box on the levels these tests use.